Clearing the grid leaves stale judgement state behind. Cells keep their old Tag and text colour after being emptied, and an empty row-1 cell keeps its earlier verdict and colour. Emptied cells should look and behave freshly reset, so old results don't mislead the user.

When the grid is cleared, the loop over the cells blanks the Value of every cell except the first one (index 0). It does not touch Tag or Style.ForeColor, so a cell that was coloured by an earlier judgement keeps that colour and its Tag. Any later code that reads Tag probably sees old data. In the judging routine, an empty cell in row 1 makes the method return false early, and the comment says plainly that the previous Tag and colour stay. The result is a blank cell that still looks judged, or still carries a stale marker.

I want to reset both places the same way: set Tag to null and ForeColor to Color.Black wherever a cell becomes or is found empty. I could reset the styling centrally somewhere else, but doing it at these two spots keeps the change local. I'll also update the comment so it matches the new behaviour. I'm assuming black is the default colour here, which needs a check against the grid's default style. A test should fill and judge a cell, then clear it or blank row 1, and confirm that Tag is null and the colour is black.